In the options screen setup, the local variable that holds the time-based background tint selector has a joke name that says nothing about its purpose. Readers have to work out what it does. Give it a name that says what it is, without changing behaviour.

In OptionsUIScript, after switchToMenu(string.Empty), the code takes Mathf.Floor(Time.time) modulo 3 and stores the result in a float called badass. It then compares that float to 1 and 2 to pick one of three bgimage.color values, and otherwise falls through to a third colour. The comment above it already explains the modulo-3 tint choice, but the variable name works against that comment. Renaming it to tint makes the branches read as "if tint == 1". The same cleanup of vague loop and local names is probably going on elsewhere in the project, such as ua, kvp and num.

I'm keeping the float type, the exact float equality checks and the colour literals unchanged, so the rename cannot alter behaviour. I could convert the value to an int or put the colours in an array, but that would change more than the name. The variable is local, so no other references need updating. Any test should only confirm that the same three colours are still chosen for remainders 1, 2 and 0.